Each boring layer records which soil it uses, but the field holding that index is named `a`. Calculation code reads it as `boring.Layers(layerIndex).a` to fetch cohesion, friction angle, Su, soil type and the undrained flag. Other code reaches the same value under a different name, so one value has two spellings. This makes the strength, partial-factor and spring-setup code hard to read, review and search. The layer's soil reference should have one clear, descriptive name used everywhere. Calculated results must not change.

In this module the soil for a layer is always looked up as `soils.Item(boring.Layers(layerIndex).a)`. The lookup picks which soil gets copied into `soil`. It reads `SoilType` to decide whether the undrained `Select Case` on `UndrainedAnalysis` applies, and it supplies `Cohesion`, `FrictionAngle`, `UndrainedShearStrength`, `FRu` and `IsUndrained`. It also feeds the partial-factor selection for `cohesionFactor` and `frFactor`, the SVE-based Su result and the divisor. The same `.a` value is passed straight into `AdjustForSoilSuProfiles` in three places. Nothing in the name says it is an index into the soil collection. A reader only learns that from how it is used.

The spring setup has the same problem. One routine assigns `boring.Layers(layerIndex).a` into `PassiveSpringsA(node).SoilIndex(stage)`. Another reads `BoringSPT.Layers(NSoil).SoilIndex` for the active springs. The same layer-to-soil reference appears under two names, and neither is very clear. That makes it easy to assume they are different data.

I'll rename the layer's field to `SoilTypeIndex` and update every use site. I considered keeping `a` and adding a readable alias property. That would leave two names for one value, which is the problem I'm trying to remove. I also won't standardise on `SoilIndex`. That name is already the per-stage array on the spring objects, as in `SoilIndex(stage)`. Putting the same name on the layer would blur the line between "which soil this layer is" and "which soil this spring uses at this stage". `SoilTypeIndex` matches its real role, an index into `soils`/`SoilProperties`.

This is meant to be a pure rename, so none of the logic moves. The mode 0–3 branches stay as they are. So does the quirk that the later factor code reads `UndrainedAnalysis` from a fixed stage entry rather than from `stage`. The late `frFactor = suFactor` swap also keeps its place after the constant-volume and peak angles are factored. The `LayerIndexAtEL` guard before the Su profile adjustment is unchanged as well. I'm not touching the unit-conversion code in the other file of this module, which gets its own edits to `newunits` members.

Other work follows from this. Every reference to the old field and to the layer's `SoilIndex` across the project needs updating. If the field is removed outright, the compiler will catch direct uses. Any late-bound access, which VB allows depending on the `Option Strict` setting, would not be flagged, so I'll search for `.a` on layer objects too. The bigger question is persistence. If layers are saved or loaded by member name, through serialization, file readers or report templates, renaming could break existing projects. I still need to check how layers are stored. If they are stored by name, the loader has to map the old name.

For tests, I want to pin down that behaviour is identical. I'll use a boring with several layers that point at different soils, including a clay layer flagged `IsUndrained` and a non-clay layer. For each `UndrainedAnalysis` mode, the factored cohesion and friction angles should match the values from before the rename. The Su-profile adjustment should run with the same soil index. For spring setup, `SoilIndex(stage)` and `IsDrained(stage)` on both the active and passive springs should come out unchanged. A round-trip save and load of a project with layers would also be worth having, to guard against the persistence issue.